The cloud logging widget no longer builds against the current controls library. Several calls into the message box, the settings fields and the shared font lookup use parameter names or argument lists that do not fit anymore. The widget also throws NotImplementedException from many of its widget-interface members. Saving a session, attaching it to an external UI, stopping time or unplugging a quantity from the logger can therefore crash the app. The widget should compile and handle all these calls quietly. Columns that depend on a removed quantity should go away, and the saved IDs should come back unchanged.

Right now the widget fails in two ways. First, several calls are written for an older shape of the controls API. DXMessageBox.Build gets a named onTop: false argument, ShowDialog gets a named animTime: 800, AddOptionsListField gets a named allowMultiple: false, AddDeadPropertyEditField gets only a label and a value, and GetSharedFont gets only a size. There is also a using for JalnoNor.Plotting.BasicPlotter that the file does not need. Second, almost every interface member the widget implements only for the sake of the contract still throws NotImplementedException. That covers the UIExtension property, the two user-index properties, AttachToExternalUI, the save-ID getters and setters, NotifyTimeStopped and OnQuantityRemovedFromHW. The host can call any of these during normal work, such as saving a session, unplugging a sensor or stopping time, and each call crashes.

For the API calls I want the smallest edit that compiles.
- ShowDialog and AddOptionsListField take their values by position: ShowDialog(800) and a plain false for the list's multiple-selection flag. The meaning stays the same, and the calls no longer depend on parameter names that have probably changed.
- For DXMessageBox.Build I drop the third argument and take the default. I still need to check that the default does not put these boxes on top when they were meant not to be. Other code passes a third positional false, so the overload clearly exists.
- AddDeadPropertyEditField now takes a third flag, and I pass false.
- GetSharedFont(24) becomes GetSharedFont(24, "ARIAL") so the logging-period box has a concrete font.

For the interface members I considered empty bodies everywhere, but that would break the save/restore round trip. The host stores IDs through SaveOutputQuantittiesUserID and SaveSharedUIQStackUserID and reads them back through GetOutputQuantitiesSaveID and GetSharedUIQStackSaveID. So the two user-index properties become plain auto-properties, the setters write to them and the getters return them. UIExtension also becomes an auto-property, and AttachToExternalUI stores its argument there. NotifyTimeStopped has nothing to do in this widget, since logging here follows the cloud device and not the host clock, so its body is simply empty.

OnQuantityRemovedFromHW is the one with real behaviour. When a terminal quantity leaves the hardware, any column built from it would point at a dead quantity. So I remove every column whose DroppedQuantity is that quantity, using RemoveColumn so that any other cleanup it does also runs. I gather the matches with DataColumns.FindAll before removing. FindAll returns a new list, so changing DataColumns inside the loop is fine. If nothing matches, the call does nothing. If the same quantity backs several columns, all of them go.

Other files are changing in the same effort: the manual data table gains a proper constructor, a workspace Project type appears, and MainForm settles its settings code. This file only has to compile alongside them. I should still check that no other widget uses the old named arguments, because the same compile errors would show up there.

A test should check the round trips. After SaveOutputQuantittiesUserID(n), GetOutputQuantitiesSaveID returns n, and the same holds for the shared stack ID. AttachToExternalUI leaves UIExtension equal to the object passed in. NotifyTimeStopped does not throw. For quantity removal, a table with columns from two quantities loses only the columns of the removed one, and removing a quantity with no columns leaves DataColumns unchanged. A manual check should confirm that the three message-box paths still open and close as before: no quantities, no Wi-Fi, and no SSID selected.